The power-up pickup disappears at spawn as soon as pierce and scatter are unlocked, even though ammo and freeze may still be locked. That leaves no way to earn the remaining power-ups. The pickup should stay in play until every power-up has been unlocked.

Right now Power's setup starts an endless ping-pong alpha tween on sign. It then calls PowerDestroy when powerUpStore reports both isPierceUnlocked and isScatterUnlocked. The store also has isAmmoUnlocked and isFreezeUnlocked. GameScene.Play unlocks power-ups in order: scatter, then pierce, then ammo, then freeze. Once the first two are unlocked, every pickup vanishes and the last two can never be reached through a pickup. The fix is to widen the condition so the pickup is removed only when all four flags are true. The comment needs the same update.

The simplest route is to keep the existing pattern of looking up GameScene each time and add the two extra flags. Caching the store in a local would be tidier. Going through PowerDestroy still matters, because it cancels the looping tween before the object goes away. A test should check that a pickup survives while any one of the four power-ups is locked, and is destroyed at spawn once all four are unlocked. Whatever code actually unlocks a power-up on pickup probably needs a look, to confirm it can hand out ammo and freeze.